The font-list reply parser no longer reliably binds its calls to the font configuration helper that reads fields from the printer reply, now that new code is joining the project. The project should build again, and the parser should keep reading font type, type and font ID exactly as before.

The loop walks the reply from pos, creating a FontConfig per entry while the list is below fontCount and pos plus HEADER_LENGTH stays inside the reply. It reads FontType from two bytes at pos + 1, Type from two bytes at pos + 3, and FontID from 32 bytes at pos + 5, trimming trailing NULs and spaces. It does this through the bare name FontConfig.getInput. With other types and usings arriving elsewhere, probably including code that mentions FontConfig, that bare name in expression position may now bind to something other than the FontCommands class. I still need to check exactly what it collides with.

The smallest fix is to qualify the static calls as APICommand.FontCommands.FontConfig.getInput. That leaves the offsets, lengths and trimming alone. It is narrower than renaming a type other files depend on. The `new FontConfig()` construction is left unqualified, since it is in type position. A test should confirm the build passes and that a sample reply still yields the same three fields and size for each entry.